Assigning a value to a char variable from the debugger fails or writes the wrong value. The source's display text for a char is quoted, so converting that text to a char throws or gives nonsense, and only one byte is written. A char assignment should store the source's actual character value, at the full width of a char.

In AssignValue, every non-string primitive takes the source's display text and converts it, then passes the result through MarshalValue with a byte count. For char, the code calls Convert.ToChar(text) and passes a size of 1. The display text of a char is quoted, so it is longer than one character. Convert.ToChar on it throws, and hr probably stays E_FAIL or the error surfaces. Even with a bare character, writing one byte truncates a 16-bit .NET char.

Stripping the quotes from the text would be fragile around escape sequences, so I'll read the source's raw value instead: Convert.ToChar(aSource.GetRawValue()). I'll turn that into bytes with BitConverter.GetBytes, which yields the two bytes of a char. The doc comment needs updating to say a Char takes the source's value. A test should assign one char variable to another, including a non-ASCII character, and confirm the target reads back the same value with both bytes written.